The level select screen has three bugs. Sprites loaded from Resources come out with a badly wrong pivot, so they sit far off where they belong. The "car unlocked" panel's play action does not restart the level the player last started. Tapping the snow world logs the analytics event under the fog name. All three need fixing so the screen looks right, plays the right level, and records accurate analytics.

GetSpriteFromResources passes `new Vector2(texture.width/2, texture.height/2)` as the pivot, and its comment says the pivot is in pixels. Sprite.Create treats the pivot as a 0..1 fraction of the rect, though, so this value puts the pivot far outside the sprite. The fix is a centre pivot of (0.5f, 0.5f), and I will correct the comment to match. In LevelCarUnlockedPanelPopup, the coroutine StartSceneCo gets tempLevelNo, which this class never assigns, so it probably holds a stale or empty value. The name of the last started level is stored in RALVENIXGameConstants.DirectLevel_FromCarUnlock and survives scene loads. I will read it into tempLevelNo just before StartCoroutine. I will not pass the constant straight in, because that would leave tempLevelNo stale for any other reader.

The world-select switch logs "Select Fog" for case 5 even though that case loads LevelSelect_snow. That is a copy-paste slip, and the label should be "Select Snow". A test should set DirectLevel_FromCarUnlock to a known level such as "Level_1_2", call LevelCarUnlockedPanelPopup, and let the coroutine run. It should then assert that the level scene was loaded after "Loading" and that no exceptions were raised. If DirectLevel_FromCarUnlock is empty because no level has been started, the load would probably still fail. Whether that can happen still needs a look.